When a user types text that isn't a valid number into a field bound through the project-units converters, such as "abc", the bound source value gets overwritten. Today it becomes whatever the parse yields, or 0 on the fallback path. Invalid input should leave the underlying value untouched so a typo doesn't silently wipe the model's data.

Right now the length converter's ConvertBack calls MyUnit.ConvertLengthToApiFromVisibleStringValue(s, Document) and returns whatever double comes out. It has no way to tell a failed parse from a real value. When no branch matches, the method ends with `new object[] { 0 }`, so the source gets written with zero. I'll use the overload that takes a `ref converted` flag. If it reports failure, I return Binding.DoNothing, and the fallback path returns DoNothing too instead of 0. WPF then skips the write-back entirely. I prefer that to UnsetValue for the multi-converter, even though UnsetValue would also leave that source unset. The one-element array stays, as the comment says. If Convert never ran, Document is null, and the flag should still just report the result. I should probably check what the helper does with a null document.

The area converter, the base ToProjectUnitsConverter and the markup extension need the same treatment. The extension is a single-value converter, so there DependencyProperty.UnsetValue is the probably correct "no value" signal. The test should prime length and area through Convert and feed them "abc". It should also check that the bare ToProjectUnitsConverter returns DoNothing even for "470", and that the markup extension returns UnsetValue.